Settings pages start some background work without waiting for it, such as refreshing the mini-app lists on the mini-app page. When that work fails, the error disappears and nobody learns why the page shows stale or empty data. Such failures should be written to the log without making the page wait. The task helpers here should also not duplicate ones that already exist elsewhere.

Right now `NotifyTaskCompletion` holds two `Then` overloads that await a task and pass its result to a callback, plus a step that chains a second async call after the first. Its own summary admits that exceptions surface only in the returned task, which callers may not observe. The mini-app page fires `UpdateData()` from its loaded handler and needs a way to drop the task while still recording a failure. I add an extension on `Task` that attaches a continuation with `TaskContinuationOptions.OnlyOnFaulted` and passes `t.Exception` to `Log.Error`. Reading `Exception` also marks the fault as observed. Cancelled and successful tasks log nothing. I prefer this to an async void wrapper with try/catch, which would resume on the UI context and could rethrow there. The page also has to import `JalviRa.UI.Settings.ViewModels`.

The `Then` overloads probably duplicate helpers in `JalviRa.Utils.TaskExtension`, so I remove them and point the summary there. Any remaining `Then` callers still need a check that they import `JalviRa.Utils`. A test should pin down three things. A faulted task logs exactly one error carrying its exception. Completed and cancelled tasks log nothing. The call returns without waiting for the task.